Refreshing the task workspace in the background is unreliable. GetTaskWorkspaceAsync reads the workspace on a thread-pool worker, but Tools keeps a single database connection that the UI thread also uses. A concurrent read can therefore collide with other queries on that connection. The refresh should still leave the current UI message alone and still fill the registered workspace form. It must no longer touch the shared connection from another thread.

Right now GetTaskWorkspaceAsync looks up FillTaskWorkSpace on Tools.oTaskWKSpace by reflection. It then queues a delegate to the ThreadPool that calls GetTaskWorkspace. On success it marshals the fill back to the form with BeginInvoke. That marshalling is guarded by IsHandleCreated/IsDisposed checks and by swallowing ObjectDisposedException and InvalidOperationException. The UI side is done correctly, but the database read happens on a worker while the form's thread may be querying through the same Tools connection. One connection is not something I want two threads using at once.

A lock around the connection would touch every caller of Tools, and a second connection per call is a bigger change than this needs. Instead I keep the "don't block the current message" behaviour by posting the whole read-and-fill to the form with BeginInvoke. It then runs on the form's thread after the current message finishes, serialized with everything else that uses the connection. The window-handle and disposed checks move ahead of the BeginInvoke, because BeginInvoke needs a live handle. Inside the queued delegate I check IsDisposed again, since the form may close before the message is processed. The try/catch around the old inner BeginInvoke is no longer needed because the fill is now a direct call. The DataSet argument stays untouched, as before.

The cost is that the read now blocks the UI while it runs. The doc comment should say so and say why. A test should pin down that nothing happens when no form is registered or its handle is not created. It should also check that the fill runs on the form's thread after the call returns, and that a form disposed before the message is processed is skipped without an exception.